The test harness spreads one job over two places. Tests load a moon through `World.LoadLevel`, while the Apollo scene load and interior generation sit on `GameHost`. Landing on Apollo also takes three separate calls, and those calls are copied across many tests.

Level loading should live with the other game-host helpers, and landing should be one step. The suites would then read consistently and be easier to maintain.

In this file, the gold scrap tests call `World.LoadLevel` on `GameHost.Apollo` and on Experimentation (`exp`). The first test loads Apollo and expects three gold entries of rarity 3. It then sets `ApolloRarity` to 1000 and loads again, expecting exactly three entries of 1000, so the entries are replaced, not stacked. The second test expects three entries of 1 on Experimentation. After setting `VanillaMoons` to "Vow,March" and reloading, it expects none. I am moving level loading onto `GameHost`, next to `LoadApolloScene`, `GenerateInterior` and `RunFrames`. Here that means only swapping the call; the assertions stay as they are.

The key constraint is that the relocated load behaves exactly like the old one. Reloading must still run the gold registration again, so a changed rarity or moon list shows up, and must still replace earlier entries. This test already pins both points: the replace-not-stack check and the empty result for an excluded moon. Elsewhere, the repeated load-scene-interior triple becomes a single landing helper on `GameHost`. Every other suite that calls `World.LoadLevel` needs the same swap. I should check whether any caller of `World.LoadLevel` remains before I decide whether to drop it from `World`.